When a worksheet's data does not start in cell A1 (blank leading rows or columns), the values we read come back shifted to the wrong cells. A sheet holding only one cell fails outright. Cell lookups should use the sheet's real row and column numbers wherever the data sits, and one-cell and empty sheets should read without error.

Today the sheet cache stores `UsedRange.Value2` cast to `object[,]`. Excel returns that array 1-based relative to the range's top-left corner, not to the sheet. `Rows` and `Cols` hold only the range's counts. So if the used range starts at C5, asking for sheet row 5, column 3 reads the wrong element, and the count-based bounds cut off trailing data. When the used range is a single cell, `Value2` is a scalar, so the cast throws. An empty sheet probably hits this too, since its used range is a single A1 cell.

I want to keep the sheet-coordinate lookups callers already use. So I'll build a new array whose lower bounds are `range.Row` and `range.Column` and copy the Excel array into it. The shapes match, so a flat `Array.Copy` keeps the positions. A scalar goes straight into the one slot. `Rows` and `Cols` become the last used row and column. `GetCell` must return "" for indices below the lower bounds as well as past `Cols`. Whatever checks the row against `Rows` probably still needs a look. Tests should cover data starting at something like C5, a one-cell sheet, and an empty sheet.